Several local variables in the search target code are misspelled: the loop variable over "search" elements is named "serach" in two places, and the newly built UDB search element is named "reserch". The names make the code harder to read and search. They should be spelled "search", with no change in behavior.

In two places the code loops over searchList.Elements("search") with a loop variable called serach and sets idxbasepath to basePath on each element. In the method that adds a problem-info entry, a new XElement named "search" with directory, idxbasepath and udb attributes is held in a local called reserch before it goes into data. These are typos only. The element name string itself is already spelled correctly, so the XML output is not affected.

I am renaming all three locals to search. This is safe because they are block-scoped: each loop variable exists only inside its foreach, and reserch is local to its method after an early return. I still need to check that no other local or parameter named search is in scope in those methods, or the rename will clash. Nothing outside these locals refers to them, so no other code needs to change. Existing tests on the generated search list should pass unchanged, since the attributes and structure stay the same.